Logging out does not fully clear the signed-in customer. Reset drops the sign-in flags, quotes, policies, claims and lookups. It leaves the customer's identity and credentials on the shared Global instance: user id, id, names, email, phone, password and access token. The next user on the device, or code running after logout, can still see or send the previous customer's details. Logout should leave no trace of who was signed in.

Reset runs from the constructor and from Logout. Today it clears IsRegistering, Verified, IsLoggedIn and the cached quote, underwriting, policy, claim, payment and lookup data. It never touches UserId, Id, UserName, FullName, UserEmail, UserTel, Password or AccessToken. After logout those fields keep the last customer's values. Other code reads them directly, for example the referral request, which sends UserEmail, FullName, UserTel and UserId. A stale token or id could therefore go out with a later request. The simplest fix is to null each of these fields at the top of Reset, next to the flags it already clears. Logout and construction then share one place that defines a clean state, and no second clearing routine is needed.

I'm updating the summary comment so it lists the identity fields. I still need to check whether other profile fields, such as PAddress, DOB and Occupation, should also be cleared. Callers probably tolerate null here, but screens that read these values after a reset need a look. A test should call Reset on a populated instance and assert that every one of these fields is null and IsLoggedIn is false.